The wait-for-response sequence in the DTM business object, which turns a translated response into a call on the communication manager, is called directly even though its body is written to run as a coroutine sequence. It should start through the sequence runtime like the other sequences, so that its request id and response signal carry across a Yield and the response reaches the manager reliably.

Today Sequence_WaitForResponse carries the [Sequence] attribute and its body already drives context.ExecutionState and ends by handing callInformation to _CommunicationManagerConnector.Execute under the requestId. But callers invoke it as a plain method, so nothing registers it with CoRoutine. If the body yields, probably nothing resumes it with requestId and responsSignal. The parameter managers and the communication manager's wait and request sequences have the same problem, so I give every affected sequence the same fix.

I rename the body to Sequence_WaitForResponse_Impl and leave it unchanged. I add a Sequence_WaitForResponse_Proxy marked [SequenceImplementationFound]. It reads the request id and signal back from context.SequenceParameters, casting them to int and HostSignal. The private Sequence_WaitForResponse keeps its old signature, so callers don't change. It puts the proxy into context.ContextInformation.SequenceFunction and calls CoRoutine.ExecuteSequence with both arguments, in that order. The proxy depends on that order. In the communication manager's new partial file, a StartSequence helper creates a context when none is given and rejects a disposed one. This method sets the function directly instead, as the parameter managers do, so a null context here would fail. Whether callers can pass one still needs a look. A test should check that after a yield and resume, Execute gets the original request id and a response built from the given signal, and that the context ends Ready.